Several handlers in this control file use meaningless local names such as num, num1, num2, str, str1, text, empty, element1, element2, objs1 and dictionary. A reader cannot tell what each value holds without tracing it back to where it is set. Examples are the date-range defaults, the bottom-tab binding, the decrypt dialog values, the name line-wrapping helper, the goods tile builder and the unconsigned-order panel. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the file works, but its locals are named by type and position, not by meaning. In the line-wrap helper, num counts display width, with ASCII adding one and other characters adding two. num1 counts lines against the line limit, and num2 is the index into the char array. The existing comment even has to explain "num2 still points at the character already appended". Anyone reading the break and post-loop increment logic has to keep that mapping in their head. The same thing happens in the stockout-plain handler, where num is the report type returned by sales.Decrypt.getDecryptReportInfo and num1/num2 are the decrypt type and expire date taken from DecryptSettingParam.

I'm going to rename each local after what it holds, and change nothing else. That gives lineWidth, lineCount, charIndex and result in the wrap helper. It gives reportType, decryptType and expireDate in the decrypt path, recId in the row-selection handler that feeds BindTab, and createdFrom/createdTo for the 45-day default range. It also gives typeInfo for the incoming cost type inputs, lpKey, orderNo in both double-click and selection handlers, and warehouseId/unconsignInfo in LoadUnconsignCount. In the goods tile loop, element1 becomes goodsUl, element2 becomes tile, objs1 becomes detail, and the field values become qty, specNo, imgUrl, specName, goodsName and specId. I'll leave element (the template) as it is, since it is at least the only Element of its kind in that scope.

In the two OnBindTab overloads, a local str is just copied from name and then compared. The rename-only alternative would be to give it a better name. That still leaves a pointless alias, though. Comparing name directly is clearer, and the behaviour is identical because a string is immutable and the copy never changes. I'm keeping the null check and the if-chains instead of switching to a switch statement. That keeps the control flow visibly unchanged.

Edge cases are all about not changing semantics by accident. Every rename has to be applied to every use in its scope, including the comment in the wrap helper that names the index variable. That comment should keep describing the same behaviour: after a break the index still points at the appended character, and at a natural end it becomes length+1. The `(int)qty` cast still truncates the decimal quantity, as its comment says. The positional order in the BindTab call has to stay recId, then the int platform id, then the string tid, to match OnBindTab's signature. I must also check that no new name collides with a field or parameter in the same method. For example, recId already exists as a parameter of the first OnBindTab, but that is a different method from the one where I introduce the local. Also, warehouseId is used inside the lambda-free path only.

Nothing outside these methods needs to change. All renamed identifiers are locals or foreach variables, so no callers, attributes or DB procedure names are affected. The string literals passed to DB.Call, Q selectors and field names stay byte-for-byte the same.

For tests, the useful thing to pin down is the wrap helper, since it is the densest logic I'm touching. Inputs should include pure ASCII and wide characters, cases where the width lands on 9 versus 10, and inputs that hit the line limit with the remainder appended. Each should produce the same output as before. Beyond that, the code compiling and the tab binding, decrypt dialog flow and goods tile rendering behaving as before is what I expect to confirm.